Wounds on the boss always show the first damage-level picture, even after a body part has taken enough hits to move to a higher damage level. The wound on a part should show the picture that matches that part's current damage level, so heavier damage looks heavier.

The WoundTextureKey constructor takes a level, a body part and a wound ID, but its body only chains to this(). It never stores those arguments, so every key probably comes out with default fields and texture lookups cannot tell levels apart. On top of that, when BossBodyPartLWF moves a part to the next level, it calls RemoveWound on both wound scripts and loads clothing for level + 1. It never tells those wound scripts about the new level. So even a working key would still be built from a stale woundLevel.

I plan to fix both places. The constructor should assign level, bodyPart and woundID. The level-up path should set woundLevel to level + 1 on each non-null wound script, which matches the value already passed to LoadClothing. I'd rather do this than have WoundScript query the boss for its level, because the body part already owns that transition.

For the test, I seed Random and tap above the head. I check that the enabled wound renderer under Head shows HEAD_TennisRacketAScratch_0. Then I keep tapping, at most 20 times, until BodyDamageLevel(HEAD) is no longer 0, and check that the texture is now the _1 variant.